The GUI reports validation problems using a sprawl of overlapping error kinds. The same situation gets different names in different places. A blank required field is FieldRequired in one spot, FieldIsBlank or NullOrEmpty in another. A bad value is WrongKind, InvalidFormat, Invalid_Data or OutOfRange. Something missing is RecordNotFoundOrPermissionMissing, DoesNotExist or ParentDoesNotExist. Messages and any handling keyed on the type are therefore inconsistent across screens and importers. The tool importer should report its problems using the same small, consolidated set of validation error kinds as the rest of the application.

Today the tool importer builds its ValidationError instances with several legacy kinds. A missing issue behavior raises FieldRequired in two places, including one that throws with ConditionLocations.ToolsImportExecute. An unrecognized issue behavior uses WrongKind. A quantity that isn't a string, or that fails Decimal.TryParse, uses WrongKind. An unusable home location value is WrongKind. A home location lookup that fails is RecordNotFoundOrPermissionMissing. Elsewhere in the GUI the equivalent conditions are moving to a consolidated vocabulary: Invalid, FieldCannotBeBlank, NotFound, NotUnique and UserNotAuthorized. This file has to follow so the old members are no longer referenced here.

The mapping is by meaning, not by name. A required-but-empty issue behavior is a blank field, so it becomes FieldCannotBeBlank. That matches how the shared importer now treats blank fields and how the tracking bag tag check treats whitespace. Unparseable or wrong-typed values, whether a quantity, home location or issue behavior, are all "Invalid", as the sibling quantity parser in the importer now does. The failed home location lookup becomes NotFound. The old name bundled "not found" with "permission missing". The neighbouring importer code now reports an explicit access failure as UserNotAuthorized, so the not-found case here maps to NotFound.

I am only swapping the error type argument. The row index of -1, the FieldTypes values, the value strings and the GUIStrings.Create-prefixed detail text stay exactly as they are. The condition locations and the control flow around the TryParse checks and the `val == null` test are also untouched. The risk is elsewhere. Anything that switches on the retired enum members, such as message lookups or resource strings keyed on type names, still needs a look, because those need updating or removal in step.

Tests should pin down that importing a row with an empty issue behavior yields a single FieldCannotBeBlank error on FieldTypes.IssueBehavior. A non-numeric quantity, or one of a non-string type, should yield Invalid on FieldTypes.Quantity with the offending text or type name as the value. A bad home location should yield Invalid. An unresolvable one should yield NotFound with the "Create: path" detail.